In the smart-card reader discovery code, the block that adds a missing reader name to `cardPresent` sits inside a lock but is indented as if it were outside it. That misleads anyone checking what the lock protects. The block should be indented to match, with no change in behaviour.

Where a newly seen reader name is registered in `cardPresent`, the `lock (this.cardPresent)` opens a block. Its contents (the `ContainsKey` check, the `try` that sets the entry to false, and the `catch (NullReferenceException)` that sleeps and retries) are indented at the same level as the `lock` line. The closing braces then stack up oddly at the end. A reader has to count braces to see that the check and the insert are both inside the lock. That is exactly the thing the comment above says matters, because both the monitor thread and a caller of `Readers` reach this code.

I am only re-indenting the body one level under the `lock`. No statements, conditions or braces change, so behaviour stays exactly as it is. I am not restructuring the retry or the exception handling here; that deserves its own look. Since nothing changes at run time, there is nothing new for a test to pin down beyond existing tests still building and passing.